Approving a purchase return for a product with no stock on hand has no test coverage today. In that case the server refuses the approval, and the app is supposed to show which items are out of stock and ask the user whether to go ahead anyway. If the user accepts, the return should be saved, approved, and shown in the list with the right total. The whole path, from the stock refusal through the confirmation to the approved return, needs to be covered end to end, so that a regression in either the prompt or the follow-up save is caught.

The vendor payment tests already drive the app through AppSession and Books: sign in, seed records on the server, sync, open a list, tap commands, and wait for views. The purchase return form has a "Save And Approve" toolbar item. When stock is short, the form sets ShowConfirmationPopupGrid and fills OutOfStockItems. The toolbar item's CommandParameter is probably the SfPopupLayout that asks for confirmation. Nothing currently exercises the branch where the user confirms and the return ends up approved.

The test needs a state where the product certainly has no stock. I seed one vendor, one default active warehouse, and one inventory-tracked product with a purchase price of 20 and no opening quantity, then sync. I add a detail line through the detail form. I wait until ProductList has one entry and Flag is 0, so the form has finished loading before I pick the product. I fire ProductChangeCommand with a SelectionChangedEventArgs, as the UI would, set Quantity to 3, fire EntryChangeCommand, and save. Back on the form, NetAmount should reach 60, which is 3 times 20, and that confirms pricing came from the product.

I drive the confirmation the way a user would, not by calling view-model methods directly. I tap the toolbar item by its text, wait for the popup flag, and check that the single out-of-stock entry reports "0" as its message. That is presumably the available quantity. I then get the popup from the toolbar item's CommandParameter and call Accept on its PopupView. This goes through the real accept wiring, which is the part most likely to break.

After accepting, the app should return to PurchaseReturnListView. I wait for exactly one return in the list, then check that its NetAmount is 60 and its Status is PurchaseReturnStatus.Approved. Checking the status matters, because it shows the retry actually approved the return rather than only saving a draft. The test fits beside the vendor payment tests, and no production code needs to change for it.